When an RF-7800S plan is loaded into a host that already has another plan open, the key list is wrong afterwards. Keys from the earlier plan stay behind, and a key whose name matches one in the new plan can keep the old value. Loading a plan should leave exactly that plan's keys, with that plan's values, so the next save does not silently carry keys from a file the user has moved away from.

The test I want builds two plans. The first holds ALPHA and BRAVO, and the second holds only ALPHA, with a different value. It loads the first into a fresh host, then the second into that same host. After that, the keys the plan serializes through ToXml under /Plan/Keys/Key should match the second plan's keys exactly, and the same name/value pairs should be there. I expect this to fail now. Plan.Load probably adds keys into the KeyManager without first clearing what the earlier load put there. That would leave BRAVO behind. It might also keep ALPHA at AA, or give two ALPHA entries, depending on how AddKey handles a duplicate name. I still need to read Load and KeyManager to confirm this.

The fix belongs in the load path, so the key store is reset before the new plan's keys are read in. I could make AddKey overwrite an entry with the same name. That would fix ALPHA, but BRAVO would still be there, so it is not enough. The test also pins down that ALPHA carries CC, which guards against a comparison where both sides are simply empty. I should check whether other sections that get loaded, such as stations, have the same leftover problem. That belongs in its own test.